When a mail template is opened in the form management and its text is edited and confirmed with OK, the saved template loses its subject and recipient addresses. Only the edited body survives; fields such as the subject and the "To" address come back empty or are replaced by some default. Editing a mail template should change only what the user changed. All other fields, including the subject and recipients, should be kept exactly as they were stored.

In the mail template form, the binder connects Subject, Empfaenger, Blindkopie, the bodies and the signature to their combo boxes. Only after that is InitializeCombobox called, which fills the lists through CreateTemplateComboBoxItems. It has to run after RenderData is set, because the lookups depend on it. But filling a list selects its first entry, so the values just bound are overwritten. That is why subject and addresses get lost on OK. My fix is to call InitializeCombobox right before the first Bind call instead of after the last one. That keeps the RenderData requirement, since it still runs inside the same initialization after the binder is created, and it makes the bound value the last thing applied to each combo box. I'll also extend the existing comment to explain why this order matters. I prefer this to resetting the values after filling, because that would only patch over the ordering.

For the test, I'm extending the existing FormularVerwaltung mail-editing test instead of writing a new one. The Vorlage gets a Subject "Rechnung {{ Id }}" and a To address "kunde@example.org". After OK, the written JSON must contain both values unchanged, alongside the edited body, which the test already checks. I'm renaming the test so its name says the addresses are kept.